Any unexpired session key can currently act on any user's account, and on roles and the application name. A key should act only on its own user's account unless that user is an administrator. Only administrators should act on roles, the application name and other users' accounts.

Today `Session.ValidateSession(sKey)` checks only that the session's `ExpirationDate` is at or after `DateTime.UtcNow`. It never looks at whose key it is. I am adding an overload that takes the target username and keeps the whole rule in one place, rather than repeating it in every web method. It first runs the existing expiry check. It then loads the key's owner through `Membership.GetUser(new Session(sKey).UserID)`. It passes if the owner's name matches `username`, or if `Utility.IsAdministrator` holds for the owner. A null `username` therefore means administrator only. The one-argument check stays as it is.

A few edge cases matter. A deleted owner makes `GetUser` return null, which must fail. The name comparison is exact `==`, so casing probably needs a look. The `MembershipService` and `RoleService` methods switch to the overload, passing the target username or null. Tests should cover these cases:
- own account allowed, another account refused
- an administrator allowed on any account
- null username refused for a non-administrator
- expired keys refused
- a deleted owner refused